When the slot machine awards gold or diamonds, the prize-handling method gives the player the reward but returns nothing, so callers cannot tell what was won. The method should hand back the populated prize information for gold and diamond prizes, so the result can be displayed or used.

Right now, in cases 1, 2 and 3 the method calls ShowUpdateGoldByBoutique with item.ValueNumber, and in case 4 it calls ShowUpdateDFI. Each of these cases fills in data.Type (Gold or Diamond) and data.Num, then returns null. The object is built and then thrown away. The reward is applied, but the caller gets the same null it gets for the default case. So anything downstream that depends on the return value, probably the prize display, cannot tell a real gold or diamond win from an unknown item.

The fix is to return data in those four branches. The default branch keeps returning null, which leaves a clean signal for unrecognised items. I don't want to restructure the switch or merge the three identical gold cases. That would widen the change for no gain.

Callers still need a look. Some may have been written around the null and may now behave differently once they get a non-null result. A test should pin down that each of cases 1 through 4 returns a non-null result with the expected Type and with Num equal to item.ValueNumber, and that an unmatched value still yields null.